A level whose only win conditions are marked force_win counts as won at once, even when none of them is met. It should count as won only when one of those conditions holds, or when all ordinary conditions hold.

In IsWinStatus every condition, force_win or not, sets status_exist. Per the doc comment, result starts true, and only ordinary conditions can turn it false. So when a level has only force_win conditions, result stays true and status_exist becomes true. The first clause then returns true even if none of those conditions holds. The old comment even calls this intended, but it makes such levels trivially winnable.

I will set status_exist only inside the ordinary branch, so it means "there is at least one ordinary condition". I also change the force_win clause to stand on its own. It no longer needs status_exist, because force_win can only become true if some force_win condition exists and holds. I will rewrite the doc comment to match.

Edge cases: with no conditions at all, the method returns false unless ForceWin was called. In a mixed level, winning still needs all ordinary conditions to hold or any force_win one to hold. Tests should cover three cases: only force_win conditions with none met gives false, one met gives true, and an empty list gives false. Level data that relied on the old behaviour probably needs a look.